After a 3' single wood door is placed, the option price list counts it and its 3' Door Ramp. It is not pinned down that the quote bar then shows one row for each, with the amount and price, and drops both rows once the door is removed. Customers read those rows, so a stale or missing row misleads them.

The placing test already checks, through Play.Amount, that placing a 3' single wood door gives one door and one 3' Door Ramp in the option price list. It also checks that removing the door brings both amounts back to zero. It never looks at what the quote bar's Rows actually display. The amounts could be right while the rows show the wrong text, the wrong order, or rows left over after removal. I want the visible rows checked as well, and other tests probably want the same check.

I'll add a small Play helper that walks QuoteBar/Rows in child order and returns the text of each child that has a UILabel, skipping children that don't. Keeping child order matters, because the door row comes before the ramp row. After placement I expect exactly "(1)  3' single wood door $195" and "(1)  3' Door Ramp $95", with the double space between amount and name. After removal I expect an empty array. The row code itself may also need a look to make sure it produces this.